Barcode generation and barcode station back-fill in the preparation service have several faults. When the requested barcode count is larger than the work order's remaining quantity, the error text is set but processing carries on. The back-fill fails its count check whenever some components have no part type. The serial-status comparison crashes if fewer than two rows come back. All three should fail cleanly instead.

In both barcode generation paths, the check of wo.plan_qty minus woCount against model.BarCodeList.Count only assigns returnStr ("生码数量小于工单剩余数量…"). It does not leave the method, so the insert work probably still runs inside the open transaction and the error may be overwritten later. My fix is to roll back the transaction and return at once, the same way the back-fill path already handles failure with _unitOfWork.RollBackTran(). Just returning would leave the transaction open, so the rollback has to come first.

In the back-fill, info_num counts the trace_componnet_lot rows that were actually inserted. Entries with a null part_type are probably skipped when the SQL is built, so comparing against req.info.Count rolls back valid requests. I'll compare against req.info.Count(x => x.part_type != null) instead. The log message still prints req.info.Count, which I'll leave alone for now. I should confirm the skip condition really is part_type == null. The status helper indexes res[0] and res[1] directly. If one serial is missing, or both serials are the same, the query may return fewer rows and throw. A res.Count >= 2 guard makes it return false instead. Tests should cover these cases: an over-quantity request returns the message and leaves no rows behind, a back-fill with null part_type entries commits, and the helper returns false for a missing serial.